Derived classes that override the save hooks (Salva_SettaProprietaClasse, Salva_ValidaClasse) can only return bare numbers to say "missing key fields" or "data check failed". They want named results that stop the save, with the same values the error codes already use, so overrides read clearly.

The save hooks return an Integer, and a value above zero stops the save. DBClass already has ErrInt codes for these failures, NoVerify and NoValidate. A derived class still has to know that missing key fields maps to NoVerify and a failed data check maps to NoValidate. I will add a public enum inside DBClass with one named member for each of those two cases. I will also add a smaller enum, meant for the validation hook alone, whose single ERROR member means NoValidate. That member needs brackets because Error is a keyword.

I define the members as aliases of the ErrInt values instead of new numbers. That way the number a hook returns stays the same, and any caller comparing against ErrInt keeps working. The hook signatures probably stay Integer. I still need to check the overrides and the save path to confirm they compare with "> 0" and not with one exact code. A test should check that each new member equals its ErrInt counterpart and that returning it from a hook stops the save.